When the page's initialisation code runs more than once, the GPIO pin and value combo boxes gain a second set of entries, and a second calibration control is created and added to the calibration grid. Running that setup again should be harmless. The lists and the calibration tab should look the same as after the first run, while the default selections are still reset.

Right now the setup block adds the pin numbers 0 to 41 to cbGpioPin and the values 0 and 1 to cbGpioValue every time it runs. It also always builds a new ucCalibration_LORVOVEL, puts it in column 1, row 1, and adds it to gTabCalibration.Children. The enclosing method is probably called again, for example when the page is reloaded or reinitialised. Each extra call stacks duplicate items in the combo boxes and another calibration control on top of the old one in the same cell. It also overwrites the calib field, so the first instance is orphaned but stays in the grid.

I'll guard each block. The items are filled only when cbGpioPin.Items.Count is 0, and the control is created and added only when calib is null. The SelectedIndex assignments stay outside the guard, so every run still resets to index 0. I could clear and rebuild instead, but that would throw away the live calibration control and its state, so guarding is the better choice. cbGpioValue is keyed off cbGpioPin's count, which assumes the two are always filled together. A test should run the initialisation twice and check that there are 42 pin items, 2 value items and a single calibration child.